On the SiriusXM player, a direct-tune request whose frequency is not a number (for example "ab") should be dropped quietly and still report success, not throw. Status-message button captions that are empty or null should be left out, with the remaining captions packed together in order.

Today DirectTune runs Convert.ToInt32 on any frequency of five characters or fewer. A value like "ab" throws there, so the RPC fails instead of being dropped the way an over-long or too-large frequency is. The same Convert.ToInt32 call sits in the PIN entry path. Switching both to int.TryParse, and treating a parse failure as out of range, matches the documented rule: the input is dropped without a callback, and true is still returned. AssignStatusMsgButtons already counts kept captions in j, but it writes each one to StatusMsgButton[i]. The blanks therefore leave gaps at their original positions, and j is never used to place anything.

For the tests, I add a DirectTune call with band "xm" and frequency "ab" to the existing RPC test and assert that the reply contains "result":true. The preset, tune and category outputs that test already checks must still come out as before. A separate fact calls AssignStatusMsgButtons("Save", "", "Clear", null, "Cancel") and expects AllElements to be exactly Save, Clear, Cancel. That covers both an empty caption and a null one in the middle. Whether AllElements reports only the kept captions or the whole array still needs a look before I rely on the exact sequence.